After signing in, the options menu should show the player's friend code: the screen name and its id, in the exact form the add-friend dialog accepts (for example "erin+" followed by four digits). It probably does not show that correctly today, which makes sharing the code with friends unreliable.

The existing test boots the platform, signs in, opens the options menu through GlobalNav, and waits until OptionsMenuRenderer is the top dialog. It then changes the password, logs out, and signs in again. Nothing checks what the "username" label says. My guess is that the label is built by formatting a player-prefs setting object, and that wrapper has no ToString override. Formatting it would then print the type name rather than the stored value. Rather than add Get() at every place that formats a setting, I'll give the wrapper a ToString that returns Convert.ToString(Get()). That way interpolation shows the value everywhere, and a null value comes out as an empty string instead of throwing. I'll check for other callers that depend on the current ToString.

I'll extend this same test rather than write a new sign-in test, and rename it to cover both concerns. The label may only fill in on the next frame, so I'll run one PlayerLoop frame before reading it. The assertion uses an anchored pattern, "Your Friend Code: erin+" followed by exactly four digits. That rules out any extra text, and it fails if the type name leaks through.